The user group management view model no longer compiles. Its commands for viewing a member's transactions and service events point at methods built on services this app does not define. The name GroupRoleUserViewModel is ambiguous because both the API model and the common view model carry it. The search code also expects a helper that starts a new user search and drops any older one, and nothing provides it. I want the screen to build again and keep its behaviour: the buttons still open transactions and service events, and typing in the search box still filters members.

Right now the constructor wires ViewUserTransactionsCommand to ViewUserTransactionsAsync and ViewServiceEventCommand to ViewServiceEventsAsync. Those two methods, and the role/user update methods next to them, are written against DialogManager, TransactionDialog, ServiceDetailsNavigationParameter, TaskMessageParameter and a few AccountClient calls. Nothing in this app defines any of them. So I am moving those members into a separate partial that stays out of the build. Once that is done, the constructor has to point at methods that will actually compile. The replacements I intend are ViewTransactionsAsync and GoToServiceEventsAsync, which probably live in another part of this partial class. I still need to check that both exist and take a UserGroupUserRolesViewModel, so they fit AsyncRelayCommand<UserGroupUserRolesViewModel>. I am keeping the public command property names, because the XAML probably binds to them.

The second cause is the type name. Both BrilaTro.API and BrilaTro.Common.ViewModels declare a GroupRoleUserViewModel, and with both namespaces imported every bare use of the name fails to resolve. The code here really uses both types. GetUsers and the two AsCommonGroupRoleUserViewModelCollection overloads take API links as input. The two overloads return common view models, built with the constructor that adds role name, project id and project name.

I could add a using alias to fix this. However, the excluded partial and the group-loading file already spell out the full names, such as BrilaTro.API.GroupRoleUserViewModel for role.Users. Writing the full namespace at each site here keeps the files consistent. It also makes the direction of each conversion obvious: API in, common out. Each signature, each `new ObservableCollection<...>` and each constructor call gets the qualified name.

The conversion logic does not change. Both overloads still return null when either argument is null. The single-role overload tags every link with that one role. The multi-role overload matches on GroupRoleId, and when the role is missing it passes null for the role name and project id. GetRoleProjectName still receives that null role, so I need to confirm it handles null. GetUsers still returns null for null users.

For search, the code already has the _cancelSearch field and SearchTextChangedAsync, which takes a token. What it lacks is the entry point that the text-change handling calls. I am adding a private SearchUser that cancels the current source if there is one, creates a new one, and starts SearchTextChangedAsync without awaiting it. This keeps rapid typing from running overlapping searches: only the latest token stays live. The first call has to tolerate a null _cancelSearch. I am deliberately not disposing the old source at this point, since the abandoned task may still be observing it. I also need to check that SearchTextChangedAsync catches its own cancellation, because an unobserved faulted task would otherwise be dropped silently.

Tests should pin down several things. Executing ViewUserTransactionsCommand and ViewServiceEventCommand should reach the intended methods, and passing a null item should be handled rather than throwing. The multi-role conversion should produce one row per link, with a null role name and project id when GroupRoleId matches no role. Both conversion overloads should return null for null inputs. Calling SearchUser twice in a row should leave the first token cancelled and the second one live.